In the chamber's 3D scene, characters are not set up from their avatar. Loading a character only resets its scale and skeleton. It never records the avatar or the sex, never puts a skeleton and skins on it, and never plays the standing behaviour, so every onliner looks the same. Other users' relayed moves also have nowhere to go. Ground collision reads stale or piled-up hits from earlier steps rather than the current position. Each character should look like its avatar, other users should walk, run or act where they stand, and characters should rest on the ground under them.

Right now, the character `Load` extension method sets `Scale` to one and calls `UseDefaultSkeleton`, and that is all it does. Its comment even says it ignores both `avatar` and `playDefaultBehavior`. The `avatar` long carries the appearance, so nothing about an onliner's look comes from it. The collision side has a quieter fault. `GetGroundHeight` adds ray hits to `CollideGravitons.LinkedList` but never clears the list. Its own summary says the next `CollisionDetect` call reads them, so the hits are always one step behind the position and they build up over time.

For the ground, the fix is simple. `CollisionDetect` should call `GetGroundHeight` itself right after `GetMetopeList`, so the gravitons it sorts by `Position.Y` belong to this step. `GetGroundHeight` should clear the list before it casts, so hits replace each other instead of adding up. I'll change the summary to match. I could instead clear the list at the start of `CollisionDetect`, but then any other caller of `GetGroundHeight` would still pile hits up. Clearing where the hits are written seems more robust.

For the avatar, I read the `long` through `BitConverter.GetBytes`. Byte 0 is the hair, byte 2 the body, and byte 3 the sex, where 1 means male. The body texture byte isn't used yet. I store `Avatar` and `IsMale` on the character before anything can fail, so they are set even without animation support. If `AnimationManager` is null, I return early. This path probably runs in places with no graphics device, and there is nothing to build there. Otherwise I load `<sex>.ske` from `AppPath.Ske`. If the character has no `Animation`, I create a new `SkeletalAnimation`, and if it has one I call `UpdateSkeletal`, so reloading an avatar doesn't throw away the controller. Then I add the body skin and the hair skin from `AppPath.Ski` in slots 0 and 1. Both paths fall back to "Avatar" when `AppPath` isn't set up. This matches how the config file's path now falls back when `AppPath.User` is null.

Missing asset files shouldn't break the scene, so I catch exceptions around the loading and write them to `LogFile`. I play `CharactarBehavior.stand` after the try block, so a failed skin still leaves the request honoured. I should check whether `PlayBehavior` copes with an `Animation` that is null or only half built. One more point about the early return: when `AnimationManager` is null, the default behaviour isn't played at all.

Relayed movement needs a home too. The new room window listens to `ChamberMoved`, so I'm adding `ApplyMovement`. It takes the behaviour, a `Float3` position and an optional direction. The direction is applied only when it has an X or Z part, and it is flattened onto the ground plane with Y set to 0, which avoids a zero-length facing vector. Movement behaviours (`IsMovementBehavior`) go through `AddMovement` so the character walks or runs to the target. Any other behaviour snaps the position and plays in place. The window's calling code still has to wire this up.

Tests should cover several things. One avatar with byte 3 equal to 1 and one with 0 should set `IsMale` as expected and build the right skin file names. A null `AnimationManager` should still store `Avatar` and `IsMale`. A missing skin file should be logged, not thrown. Two `GetGroundHeight` calls in a row should leave only the second call's hits. `ApplyMovement` with a zero direction should leave `Direction` alone, and a non-movement behaviour should set `Position` directly.